The AudioAnalyser class stores its two stereo spectrum buffers as `spectrum` and `spectrum1`. The public properties call them `Spectrum0` and `Spectrum1`. This mismatch makes it unclear which channel buffer the beat analysis reads, and it makes the code harder to follow. The backing field names should match the channel-indexed property names. Public behaviour and the public API should stay exactly as they are.

AudioAnalyser keeps two arrays, `spectrum` and `spectrum1`. They are exposed as `Spectrum0` and `Spectrum1`, allocated together through `AudioProcessingUtils.CreateStereoArrays` in Initialize, and refilled each Update by `FillSpectrum`. Only the first array is passed to `algorithm.AnalyzeSpectrum`. Because one field is unnumbered and the other is suffixed "1", a reader could take `spectrum` to be a combined or mono buffer rather than channel 0. The cleanest fix is to rename the field to `spectrum0`. Renaming the properties instead would break any callers that use `Spectrum0` and `Spectrum1`, so that is the wrong direction.

The rename has to reach every use inside the class: the property getter, the `ref` argument to `CreateStereoArrays`, and both calls in Update. Everything stays private or protected, and the public properties keep their names. Subclasses might still refer to the protected `spectrum` field, though, so I need to check for derived classes before assuming the change is fully internal. Behaviour should not change, including the existing quirk that `OnBeat` is invoked without a null check. A test should confirm that `Spectrum0` returns the same array that beat analysis consumes, and that `Spectrum1` stays separate.